Two capture-related problems need fixing and locking down with tests. First, when a full-screen tutorial tip opens straight after another full-screen tip, the new panel never grows, because the game is still paused. Second, screenshot passes taken within the same second overwrite each other, so a capture run leaves fewer images than it should.

In the tutorial popup, only the inline-tip branch clears `Utils.gameState.Paused` and resets `Time.timeScale` to 1. When a full-screen tip follows another full-screen tip, the pause set by the first one is still in force, so the grow animation from scale 0 never advances. I am moving the unpause and timeScale reset out of the branch so they run before every panel animates, and the comment moves with them. The test then opens Level_01_Towers right after the first full-screen tip, waits 0.5, and asserts that its parent's localScale.x is 1 and that the game is paused again. That pins both the growth and the re-pause.

The capture script names files from `DateTime.Now` with second resolution, so several passes in one second produce the same name. Adding the pass index `i` to the name keeps them apart. While I am there I am also destroying the temporary texture after encoding. In the language-switch test I delete existing Assets*.png files in Folder first, so leftovers cannot inflate the count, then assert exactly 50 after the run. A collision would show up as a lower number.